Saved searches (the Sokval settings) are read from and deleted under a hard-coded registry path, "Software\Branero\Sokval\". Every other setting follows the program's configurable default key. Saving, reopening and removing a saved search should all work under that default key, wherever it points.

Both the delete routine (on a confirmed right click) and the open routine build SokOrt from the literal "Software\Branero\Sokval\" plus SokInst. The open routine then prefixes "HKEY_CURRENT_USER\" so that Registry.GetValue gets a full key name. The delete routine works relative to CurrentUser. NyckelDefault already holds the full root, including "HKEY_CURRENT_USER\". When it points anywhere else, as a test setup probably does, saved searches get written there but looked up and deleted at the old fixed path.

I'll derive the relative part by cutting the hive prefix off NyckelDefault with Mid, then append "Sokval\" and SokInst. The open routine keeps its trailing backslash and its re-added hive. For deletion I drop the trailing backslash, because the relative subkey name doesn't need it. This assumes NyckelDefault always starts with "HKEY_CURRENT_USER\" and ends with a backslash. That is worth a look, and the save path probably needs the same key. A test should save a search, reopen it and check that its fields come back. It should then delete it and assert that GetValue at NyckelDefault & "Sokval\Sokinst1" returns nothing.